The mission code reaches the game's core cartridges, namely the data table, game manager, cut-in system manager and battle UI manager, through a bare `Core.` prefix. That prefix is ambiguous and fragile, because `Core` can resolve to a different namespace depending on what is in scope. The mission scripts should refer to these cartridges unambiguously as `App.Core` types. Lookups such as actor data, difficulty, mission ID publishing and talk display must keep resolving to the game's own managers.

Today `MissionActorPositioning` fetches its singletons through `CartridgeBase<Core.DataTable>` and `CartridgeBase<Core.GameManager>`. It does this in four places: `GetActorIDMission` to read `DataTableActor`, the player spawn handling around `PLAYER00`, `CreateActor` to read `MissionDifficult`, and the static `CheckGravityActor`. The sibling mission scripts use the same `Core.` shorthand with `GameFrame.GetCartridge` and `CartridgeBase`. A partial name like `Core.GameManager` depends on namespace lookup from the enclosing scope. Once another `Core` namespace becomes visible, or the types are only meant to be reached as `App.Core`, the reference becomes ambiguous or binds to the wrong type.

I'll spell out `App.Core.` at every such site rather than add a `using App.Core;` or an alias. A using directive could bring back the same ambiguity with a plain `DataTable` or `GameManager`, and it would touch other names in the file. A full qualification is local and obvious. The behaviour of each method stays the same. Only the type argument changes, so the same cartridge instance is returned.

The same rewrite has to go into `Mission`, `MissionRequest` and `MissionTalkData`, and probably other files that still use `Core.`. Those should be searched for so that no bare reference is left behind. `CheckGravityActor` fetches the table but always returns true. I leave that as it is. The main check is that the project compiles without ambiguity. A play-mode test could then confirm that spawning the player and creating an actor at a given difficulty still read from the `App.Core` managers.